MOBI files whose header has the common length leave trailing junk at the end of text records, so chapter text can come out wrong. The trailing-entry flags should be read for these headers as well, so that chapters carry only the real book text.

Right now MobiHeader reads ExtraDataFlags (the u16 at 0xF2..0xF3 of record 0, which becomes TrailingFlags) only when the MOBI magic is present and mobiLen >= 0xF4. That threshold compares the header's length field with an absolute offset in record 0. The MOBI header begins 16 bytes into the record, after the PalmDOC header. So the flags field is covered once 16 + mobiLen >= 0xF4, which means mobiLen >= 0xE4. A header with that common length therefore fails the check, TrailingFlags stays 0, and trailing entries are never stripped from text records. I'll lower the threshold to 0xE4 and correct the comment, rather than touching how TrailingFlags is used later.

For the test, I'll build a MOBI with the existing helper and set byte 96 + 0xF3 to 2. Then I'll append "junk" plus a 0x85 size byte after the text, and assert that the second chapter is exactly "Beta\ntwo". That pins down both the threshold and the stripping of that trailing entry. I should probably check that the helper writes a header length that falls in the newly covered range.